The database read adapter no longer compiles. It refers to IO controller, hierarchy style and field type enum values by names that the shared enums do not define. It is also missing a member that the reader and table-adapter contracts now expect. Because of this, the job definition project cannot build, and database sources cannot be used as transform inputs. The adapter should compile against the current enums and interfaces. Column types read from a database should still map to the same kinds of field type as before: integer, decimal, date, boolean and string, with string as the fallback.

Today, DBReadTransformAdapter declares its controller as IOControllerType.Database and its hierarchy styles as eInputReaderHeirarchyType.Flat and Heirarchical. IsFlatDataset compares against Flat. The .NET-type-to-field-type switch returns IntManFieldTypeEnum.Integer, Double, DateTime, Boolean and String, and the fallback field created during parent mapping is set to String. None of these names fit the prefixed members the other readers use: eDBController, eInputReaderHeirarchyFlat, eInputReaderHeirarchyImplicit, eLongInt, eDecimal, eDate, eBoolean and eString. The CSV, JSON and fixed-width readers are being moved to the same names. So I need to fix this adapter in the same way. I want one consistent vocabulary rather than aliases added to the enums.

The mapping needs care, because the names are not one-to-one. Heirarchical has no direct counterpart. I take eInputReaderHeirarchyImplicit, which is also what the JSON reader uses for its non-flat style. For numbers, every signed and unsigned integer type goes to eLongInt, and float, single, double and decimal all go to eDecimal. The fixed-width reader is being moved to sort by eLongInt too, which suggests it is the general integer type. System.datetime maps to eDate. Whether eDate keeps the time portion still needs a look. If it does not, database timestamps could lose precision, but there is no datetime member here to choose instead. The default branch stays string, so unknown types still fall back to text.

The reader contract now carries a FieldSort member alongside IsSortable. CSV and fixed-width provide a real sort by position, but a database result set has no column-position attribute to sort on. For this adapter I make FieldSort throw NotSupportedException, the same way the fixed-width reader refuses FieldNames. IsSortable is a get-only auto property. Unless something assigns it, it is probably false, so callers that check IsSortable first should never reach FieldSort. It is still worth checking that nothing reads FieldSort on a database adapter without that guard.

A test should call the type-mapping method with each listed type name and confirm the expected enum member for each. It should also confirm that an unknown name yields eString. It should assert that SupportedIOControllers contains only eDBController, and that the supported hierarchy styles are the flat and implicit values. Finally, it should check that IsFlatDataset is true only when the stored option is eInputReaderHeirarchyFlat.